While the boost is held, the player keeps gaining speed even after the stamina strip has run down to empty. Stamina is supposed to limit boosting. Once the strip reaches zero, holding the input should stop building up extra speed.

At present, while the input is held, timeGame rises at twice real time for as long as it is at or below 5. speedAdded steps up from 0.02 toward 0.04 over the first 1.0 of timeGame. The StaminaStrip x scale is updated just above this and written back with fixed y and z, but nothing reads it when deciding whether to keep accelerating. An empty strip therefore only changes the visuals and does nothing to gameplay. I add a second condition to the same if, so timeGame only advances while StaminaStrip.transform.localScale.x is greater than zero. Using the strip's scale means stamina has one source of truth instead of a second counter that could drift. I also update the comment to say this. Because the check is a strict greater-than, an x of exactly zero stops the build-up. How x is clamped near zero still needs a look, because a tiny positive value would still allow one more step.

A test should hold the boost until the strip reaches zero and then check that timeGame and speedAdded stop rising. While the strip is positive, the existing example should still hold: 0.25 s gives a timeGame of 0.5 and a speedAdded of 0.03. In a separate file, the GuiController position-suffix check becomes an else-if so that the branches are exclusive.